The test host misbehaves when the UI tests run under Mono. Message box text comes out empty or wrong in the recorded messages, so tests can't check what the user was told. Dialog handlers registered with WhenShown can also fire on the host's own container form instead of the dialog they were meant for. Both need fixing so the tests give reliable results on Mono.

Each timer tick in m_Timer_Tick walks every visible open form and gives it to the first matching handler in m_DialogActions. A handler registered as WhenShown(Of Form) matches any form, and that includes the host's own Container. Whether Container comes before the real dialog depends on its position in Application.OpenForms, so the handler can be used up on Container. I need to leave Container out of that filter. The message box branch joins the Text of the form's child controls. Mono's MessageBoxForm draws its text itself, probably with no label control holding it, so that join gives almost nothing.

For the text, I read the private instance field msgbox_text through reflection with NonPublic and Instance flags. The null-conditional keeps it from throwing if the field is missing, and the form caption is still added after it. Answer is still set as the DialogResult. A test should check that a WhenShown(Of Form) handler gets the new-book dialog and not the host, and that Messages contains the message box wording.